When a spin result has no "o1068" reward entry, the wheel still stores a null reward for replay XP. Closing then wrongly treats it as having a reward, when it should return straight to the map. Fix that so closing behaves correctly.

In the method that hides the timer panel and shows the text panel, the code builds a fresh replayXPReward list. It looks up the "o1068" entry in spinArray with Find and adds whatever comes back. When no such entry exists, Find returns null, and that null still goes into the list. The existing comment says CloseAction then sees a count above zero. So it takes the reward path with nothing real behind it, instead of going back to the map. That path probably dereferences the entry somewhere.

I'll only add the result when it isn't null, and update the comment to match. That way an empty list keeps meaning "no reward". The other option is making CloseAction skip null elements. That spreads the check around and keeps a misleading list. The list is still created in both cases, so the daily-spin branch is untouched.

A test should pin down two things. A spinArray without "o1068" leaves replayXPReward empty and closes to the map. One that contains it yields exactly one entry.